The shared Android activity code in NovaSmartPhone has a misspelled helper, ColeccionCotroles, which should read "Controles". It also uses unclear local names such as Viw and newtent. These typos make the code harder to search and read, and new screens copy the wrong spelling. I want the helper renamed to the correctly spelled name everywhere it is used, and the confusing local variables given readable names. Behaviour must not change: layouts should still be collected, images adjusted and the app restarted exactly as before. This is a readability cleanup only.

Right now a protected helper, ColeccionCotroles, walks a ViewGroup recursively. For each child it first recurses if that child is itself a ViewGroup, then appends the child to the list passed by ref. Within this file it has three callers: itself, the method that returns early and then calls ImagenPerson on MainLayout, and RedimensionLayout. The ImagenPerson overload that takes the list loops with a variable named Viw. The restart method builds an Intent called newtent for SplashActivity, wraps it in a PendingIntent and schedules it with AlarmManager.

The problem is naming, not logic. I'll rename the method to ColeccionControles and update its recursive call and both callers here. Because the method is protected, subclass activities elsewhere in the project probably call it too. I need to search the whole solution for ColeccionCotroles and fix every use, or the build breaks. I could keep an old-named wrapper that forwards to the new one, but this is internal app code and not a published API, so a clean rename is simpler and stops the typo from spreading. Viw becomes mView, matching the parameter name already used in the single-view ImagenPerson overload. It's only a loop variable, so the shadowing question doesn't arise. newtent becomes intentSplash. I'm keeping the PendingIntent variable named intent so I don't widen the change.

No logic changes. The recursion order, the ref list, the early returns and the alarm timing with ElapsedRealtime plus delay all stay identical. The real check is that the whole solution compiles with no leftover references to the old name. If there is a behavioural test at all, it should confirm that collecting controls on a nested layout still gives the same views in the same order.